The banner ad is meant to switch on when the player's best level reaches 24. Instead it switches on one clear later, when the best level is already 24 and moves past it. The banner should appear at the moment the best level becomes 24.

In the level-clear coroutine, `Manager.Instance.BannerSet()` is called inside the `SaveData.bannerAd` and `bestLevel >= 24` block. That block runs before `SaveData.bestLevel = nextLevel`. So the `bestLevel == 24` test sees the old value and fires on the clear that moves the best from 24 onward, not on the clear that reaches 24. I'll move the banner check to after the best level is updated and saved, so it compares the new value. I'll leave the interstitial `adCount` logic where it is, because its threshold is meant to use the pre-clear value.

After the move, the call sits outside the `SaveData.bannerAd` guard. I still need to confirm that `BannerSet` respects that flag itself, or that calling it is harmless. `ClearWindowOpen` keeps receiving the old best level, since it runs before the update. A test should cover two cases. Clearing with the best at 23 should produce a banner-on event. A following clear from 24 to 25 should produce no further banner call.